The staff-drawing code in this control declares its two position locals in PascalCase, as PostionX and PostionY. Locals elsewhere in the controls library are camelCase, so these read like properties or fields, which makes the long drawing sequence harder to scan and review. The controls are getting a general naming cleanup, and this method should follow the usual C# local-variable convention. What is drawn must not change at all: the same twelve note elements at the same positions, with the same sharp flags and ledger lines.

The drawing routine lays out the twelve note values on the staff. It starts at value 11, placed at left + elementWidth * 11 and a height of 3 * Spacing.ScoreLine. It then steps left by elementWidth for each lower value. The y position drops by half a score line only where the next note is a new letter, so sharp/natural pairs such as 10 and 9 share a height. Values 1 and 0 are drawn with the line colour passed in, which gives them their ledger line. The running coordinates sit in two locals named PostionX and PostionY, declared as floats set to 0 and then overwritten by the first assignment.

Nothing is broken. The issue is readability and consistency. In C#, PascalCase suggests a property or field, so anyone reading the nineteen assignments has to check that these are not members of the control being changed as a side effect. The sibling controls are getting the same treatment: the LED beat control is renaming m, buatTime and cycula to margin, beatTime and cycle, and the slider control is renaming listerner to listener. This method should match.

I'm limiting this to the casing, so the locals become postionX and postionY. The sequence itself invites a larger rework. It could become a loop over a table of sharp flags and y-steps, and the pointless zero initialisation could be folded into the first assignment. I'm not doing either here. A rename should be checkable at a glance, and a loop would make reviewers re-derive the pitch layout: which steps drop half a line, and which values get the sharp flag and the line colour. Any slip there would silently move a note. The spelling "Postion" is unclear, and fixing it is a separate, equally mechanical rename I can do later without mixing concerns.

The main risk with a case-only rename is a collision. Before renaming, I need to check that the class has no field or property already named postionX or postionY. A matching member would be shadowed rather than cause an error, so a careless later edit could hit the wrong one. Every occurrence has to change together, including the two DrawElement calls after the ledger-line comment. A leftover PostionX would either fail to compile or, if a member by that name exists, quietly bind to it. The locals never leave the method, so no callers or other files need updating, and DrawElement's signature is untouched.

The arguments passed to DrawElement must stay exactly as they are: the value, the painter, the two coordinates, the sharp flag on 10, 8, 6, 3 and 1, and the extra line colour on 1 and 0. The surrounding code also stays unchanged: the staff lines drawn just before, the treble clef drawn after through MusicPainter.DrawTreble, and the final repaint.

A test should confirm the rendering is identical. If the project can capture the calls made to DrawElement, or render the canvas to a bitmap, I would record the sequence of value, x, y, sharp flag and optional colour for a fixed width and spacing. That sequence should match before and after the rename. At minimum it should pin that values 10 and 9 share a y, that 4 sits half a line below 5, and that 1 and 0 carry the line colour.